The shared oLIB library has changed its API. The open-stock medicine form no longer builds against it. The form still quotes values for its SQL through the old helper, which the library no longer offers in that form. It also shows its "not enough stock" warning through an unqualified message box call, using an icon name the library no longer provides. The goal is a form that compiles and behaves exactly as it does today. That means the same item list, filters, grid contents and delete check, matching the other forms already moved to the updated library.

This form builds several SQL strings by wrapping a value in get_ToSave. The item picker query in ListBrow.Show filters on journalGUID. Two saleQty sums filter on referance, one against BatchStock and one against BatchStockAll. The filter toggle sets RecNavigator1's TableParent.Filter and rebinds DataGridView1 from ItemLedger. All of these quote JurOpenStockGUID or myReferance through get_ToSave. The delete check calls Msg.Show with Msg.eMsgBtns.OK and Msg.eMsgIcon.Error when txtTotQty.Value times lnConversionRatio is greater than tmpSaleQty. It then focuses txtQty and sets e.Cancel to True.

The cause is the library update. The other forms being moved at the same time, StockTransferDetails and the Galdatec GST forms, now reach the quoting helper as oLIB.Strings.ToSave. Some of them also switch their connection argument from eConnString.Current to eConnString.BussinessOrData. In this form the get_ToSave name and the unqualified Msg references are what break. The message icon also needs its current name, which is eMsgIcon.StopIcon under oLIB.Msg.

I could add a small get_ToSave wrapper in this project that forwards to the library, and leave every call site alone. I am not doing that. It would keep a second name for the same job alive, while the rest of the code base calls the library helper directly. Seven call sites in one file are few enough to update. For the quoting I use plain ToSave rather than the fully qualified oLIB.Strings.ToSave that StockTransferDetails uses. That only works if the file or project imports oLIB.Strings, or if a module exposes ToSave. I still need to confirm that before relying on it, and fall back to full qualification if it does not resolve. For the message box I qualify fully as oLIB.Msg, because the bare Msg no longer resolves here.

The behaviour has to stay identical. ToSave must quote the GUID and the reference exactly as get_ToSave did, or the journal filter and the reference sums will silently match nothing. Two checks follow from that. First, I need to see what ToSave returns when myReferance comes back as Nothing or DBNull from GetValue, because the sum queries call ToString on the result. Second, the navigator filter and the grid query must still carry the same conditions. The comment in that routine relies on that so both controls list the same rows. The message text "Adequete stock not available" and the OK button stay as they are. Only the icon name changes.

Nothing else in this file should need touching. Its openQuery calls pass no connection-string argument, so the Current to BussinessOrData switch seen elsewhere does not apply here. The ListBrow, RecNavigator1 and DataGridView1.GoRow usages keep their current shape. Any other form still calling get_ToSave or a bare Msg will probably need the same treatment. A project-wide search should find them.

To test, the project should first compile cleanly. Opening the item list should show the same items for the open-stock journal as before. Toggling btnFilter both ways should give a navigator and grid that agree, limited to the journal, and to the current item when filtering. The saleQty lookups should return the same sums for a known item and reference. Trying to delete an entry whose quantity in base units exceeds the summed saleQty should show the warning with the stop icon, cancel the delete, and leave focus on txtQty.